Tooltip display durations are hard-coded as bare numbers across pages. The storage unit first-launch tooltip uses 2 seconds, while the other tutorial tooltips use 5. The printer port default of 9100 is also repeated as a literal. These durations and defaults should come from one shared place, so they stay consistent and are easy to change. The storage-unit refresh-after-unload code should also be tidied.

In StorageUnitTasks the first-launch tooltip is shown through MainLayout.TooltipManager?.ShowTooltip with TimeSpan.FromSeconds(2). Other pages pass 5 seconds to ShowTutorialTooltip, and the printer settings page repeats 9100 in both its field initializer and its Preferences read. I am moving these into a shared constants namespace, Features.Common.Constants. I am not adding a per-page field, because the point is that several pages share one value. StorageUnitTasks uses a short-duration constant rather than the default one because its 2-second value differs from the 5 used elsewhere. Collapsing the two durations into one would change how long this tooltip stays on screen. The constant must keep resolving to 2. Each file that uses it needs the new using directive.

While in this file, I am also cleaning up the unload success path. It fetches the refreshed hierarchy into a temporary variable and then assigns it to _parentStorageUnit. I am assigning the awaited GetStorageUnitDetailsAsync result directly instead. The behaviour does not change: the same GetByGuidRequest with _parentStorageUnit?.Guid! is sent after the success toast. A test, or a quick manual check, should confirm that the tooltip still lasts 2 seconds and that the parent unit still refreshes after an unload.